The test files' header comments still carry bracketed reference codes such as "(J10)". Readers cannot look those codes up in the project, so they only add noise. Remove them from the comments and keep the plain description of what each test class covers. While there, drop small throwaway locals in assertions.

The header comment of TouchTests describes the on-screen pad on Android in level 1-7 "exits01". It also carries the tag "(J10)". The sibling test classes (ExitTests, MenuTests, LevelTests, BlockTests, EnemyTests) carry similar J-number lists. Nothing in the code gives these codes any meaning for a reader, so I strip them and leave the prose as it is. Since the codes appear across several files, I edit all the headers together so the style stays consistent.

In the same pass I tidy the drag test. It copies the X property into a local just to assert it is greater than 150. Reading X directly in the assertion is equivalent, because X is a static property that is evaluated once either way and nothing runs between the read and the check. The behaviour is unchanged, so no new test is needed. The existing assertions on X and Y after the release and press steps still cover the behaviour.